Two cloud save problems. When a player accepts a newer cloud save that decompresses but cannot be loaded, the current game is lost and the player is left with a broken state and no message. Separately, after the game starts offline and the player saves, the next online start offers the older cloud save again, as if the server were ahead. A failed cloud load should keep the current game, say the download could not be loaded, and let the player retry. An offline save should not make an older cloud save look newer.

In the cloud load handler, SaveLoad decompresses the file and passes it to LoadGameFromString without checking the result. It then adopts the server's numTimesSaved and calls attemptGoOnline. A bad payload can therefore half-overwrite the game and still count as accepted. The fix snapshots CurrentGameStateToString before loading. If the load fails, it restores that snapshot, shows the "Savefile could not be loaded. Please try download again." alert and reopens cloudLoadPanel, and it adopts the count only on success. The second problem is at autoload. There, localCloudSaveNum is probably only set by the startup comparison with the server. When that comparison never runs because the game is offline, a later save probably writes a stale count beside the local save, so the next online comparison sees the server as ahead. Reading cloudSaveNum from PlayerPrefs before the local load keeps the stored count.

The tests pin both behaviours down. For the failed load, I need a cloud save that decompresses but does not load. I post one straight to the web API with the saveGame action, the user's token and shardID, and a checksum from GameServer.Server.Crc32. Its JSON gives playerCash as "lots" rather than a number. The test then restarts and clicks Load Cloud Save. It asserts three things: the state equals what was saved before, the popup contains "could not be loaded", and cloudLoadPanel is still active. The existing successful-load test gains the matching assertion that the panel closes.

For the offline case, the test registers and saves, stops the server, and restarts. It dismisses the popup, confirms getOffline, and saves again. Then it starts the server, restarts, and asserts the game is online and cloudLoadPanel is not shown. The new HttpClient and Dictionary usage needs the System.Net.Http and System.Collections.Generic imports.